The save test for the production form covers only one relay-2 state: a run with pr_relay2_na set to 2 under serial 79002, which must be stored as a failed verification (TipoTeste 21). Nothing checks how a run with pr_relay2_na set to 0 is classified, so a regression that files such a run as the wrong test type would go unnoticed. The test should also save a run with relay 2 at 0, under its own serial, and check the test type stored for it.

Today the test fills in the form once. It ticks every check box, sets the serial to 79002, fills in the date and hardware version, and sets every non-string pr_ column to 1, with pr_burning_time at 1500 and pr_relay2_na at 2. It then calls SaveInDatabase once. It asserts one successful save, that BRefreshDGV is set, and that the single stored row for 79002 has TipoTeste 21. The other relay-2 value never reaches the classification path.

Only the test changes. Inside the same callback, while the form is still open, I first set the serial to 79003 and pr_relay2_na to 0, and save. Then I switch the serial to 79002, set pr_relay2_na to 2 and save again. Using two serials keeps the rows apart. The existing check for 79002 can keep using Single() and still expect 21. After the form closes, I read the latest ProductionEP4Last row for 79003 and expect TipoTeste 19. The comment I add describes how a run with relay 2 not tested should be treated. I have not confirmed what code 19 means in the lookup, so that still needs a look before I word the comment.

The save list must now equal two trues. BRefreshDGV is still asserted once after both saves. One thing to watch: the second save reuses the same DataRow and form state with only two fields changed. The 79002 assertions therefore also show that nothing left over from the first save changes how the second one is classified.